Several asserts in the codebase compare a boolean against a local "true" constant before asserting, for example `success == kSuccessfulAdd` in Association's enable/disable tracking. These comparisons add noise and invite mistakes. The asserts should test the boolean condition directly, keep their current messages, and behave exactly as they do now.

In Association.OnEnable and OnDisable, the code declares `kSuccessfulAdd` and `kSuccessfulRemove` as const bools set to true. It then asserts `success == kSuccessfulAdd` or `success == kSuccessfulRemove` on the result of the HashSet Add or Remove. Comparing a bool to true gives the same value as the bool itself, so these locals only add clutter. They also leave a small risk that someone flips a constant and quietly inverts a check. I'll drop both constants and pass `success` straight to Debug.Assert. The message strings and the `Application.isPlaying` guard stay as they are, so the asserts fire under the same conditions as before.

The same pattern shows up in other classes: `TRUE` in EncounterSpawner.Update, `exists` and `go` in HypnoOrganizer, and `TRIGGER` in Meetable.Awake. I'll clean those up together so the style is consistent, and I still need to search the project for any other cases. There is no new behaviour to test. A quick check would confirm that a duplicate enable still trips the "already present!" assert and that a remove of an untracked object still reports "not present!".